The "next level" gain shown in the actor property panel is wrong for percentage stats. For crit damage, any non-zero gain appears inflated by the 10000 base, as though the whole base were the increase. For every percent stat, the gain is shown 100 times too large because it is not scaled like the current value. Players are shown misleading upgrade previews. The preview should show the true increase, formatted the same way as the current value.

In the constructor, when the property type is CRIT_DMG_PER, the code adds 10000 to `_value`. That is right, because crit damage is stored as a bonus over a 10000 base. But the code also adds 10000 to `_nextGradePlus` whenever it is non-zero. `_nextGradePlus` is a difference between levels, not an absolute value, so adding the base makes even a small gain display as a huge one. The fix is to stop adjusting `_nextGradePlus` at all. A zero gain then stays zero without needing a special case, so the inner `!= 0` guard goes away. The comment should say the gain takes no base.

The second bug is in `_getAddValueString`. For `is_per` properties it formats the raw value with "f1" and a "%" sign. `_getValueString` divides by 100 first, and the existing comment even notes the difference. I'll divide by 100 in the percent branch so the gain and the value share the same scale, and update the comment. The non-percent branch and the seconds suffix stay as they are.

A test should pin these cases:
- A crit-damage property with a gain of 500 previews as "5.0%", not 10500.
- A zero gain still produces no change text.
- Any other percent stat's gain shows one hundredth of its stored amount.